The lottery page's item lists (two places on the page) and the equipment collection list can skip or misalign entries. The loop counter is overwritten by the result of the slot-reload call. Every id should get exactly one slot, in order, so players see all their items.

In both item-list loops of LotteryPage, the loop walks IdList (ids sorted descending) with a for loop. It also assigns the return value of content.ReloadViewListWithOldChild back into index, and then the for header increments index again. Whenever that return value differs from the index passed in, the loop jumps ahead or repeats, so slots get skipped or filled with the wrong IdList entry. This is probably also the cause of a possible out-of-range read inside the callback. The fix is to call the method purely for its side effect and let the for loop own index. EquipCollection has the identical pattern with i and needs the same treatment.

The button-group overload in GamePlay, UtilsExtend.ReloadViewListWithOldChild(btnGroup, num, ...), deliberately threads num through as a running counter. I leave that style alone, because there the return value is the point. What the content overload returns still needs a look, so other call sites can be checked for the same misuse. A test should load the page with several ids and assert that exactly that many active slots appear, showing the ids in descending order.